Across the Download Center forms and controls, download criterion and execution type are checked against bare integers such as 1 or 0. That is hard to read and breaks quietly if enum values change. These checks should compare against the named enum members instead, with no change in behaviour.

In this file, the check on infoDCTF.CriterioDescarga compares to 1 to decide that a scheduled document downloads by UUIDs, which means ContainsUserRequests is false. The ExecutionType read from the row is also compared to 1 to decide whether to ask the user about deleting the document's sequence. Both literals are magic numbers. eDownloadBy already has UUIDs, since the template-fields control uses it for MetodoDescarga. I am assuming eExecutionType.Recurrente is the value 1. I'll compare with an (int) cast on the enum member rather than converting the stored value to the enum, so the existing Convert.ToInt32 calls stay as they are.

The same pattern shows up in the scheduling form, the bitácora form, the template-fields control, and the SATWS process form. They should all be switched together so the codebase stays consistent. The main risk is an enum value that doesn't match the old literal, so I need to check that eDownloadBy.UUIDs equals 1 and eExecutionType.Recurrente equals 1. A test should confirm that a UUID-criterion document still clears ContainsUserRequests, and that recurring executions still prompt about deleting the sequence.